The wizard control handlers still use the old "wz"-prefixed names for the stored parent name and control name. The shared handler code has moved to plain naming, so these handlers, including the load-params button handler, need to use the same names. Otherwise the handlers stay inconsistent or stop building, while their behaviour should stay exactly as it is.

Today the CATLoadParamsButton handler's constructor stores ParentName into wzParentName before calling InitilizeControlVariables. The comment there says this order matters so CreateControl can later decide whether the button is in a workbench. CreateControl builds the CATLoadParamsButton from wzControlName and TALDARIAWizardBaseX. When wzParentName equals BestPractices.WorkbenchControlName, it sets InWorkBench to true and overwrites Tag with wzControlName. The shared members these handlers inherit are probably being renamed to parentName and controlNode. So every reference here has to follow in the same step.

I could keep the old names as aliases, but that leaves two names for the same state, so I would rather rename the uses directly. The assignment order and the workbench branch stay as they are; only the names change. The same mechanical edit is needed in the other handlers: code generation, global settings, both grids (including the parent name passed on to each ColumnControlHandler), and the combo box, whose item reading also moves to GetAttributeCollection. I still need to check any remaining handlers that refer to the old names. A test should check two things for a workbench parent: InWorkBench is true and Tag equals the control name value. For any other parent, the result should be unchanged.